When I open the aircraft list from the menu, the live aircraft do not appear in it straight away. The window stays without them until a later update fills it in. The list should show the current aircraft the moment it opens, so it is useful at once.

In the menu handler, the code first wires up `_adsbLists.Changed`. It then loads the stored entries with `ShowStoredEntries`, and in one branch calls `RefreshAdsbList`. Only after all that does it show the window, or bring it to front if it is already open. The refresh skips a window that is not visible. So on a first open, or a reopen after hiding, the refresh runs against a hidden form and does nothing. The live aircraft then arrive only on a later refresh.

I could drop the visibility check from the refresh. But that check probably exists so that periodic refreshes cost nothing while the window is hidden, so I would rather keep it. Instead I move the show-or-bring-to-front step ahead of the stored entries and the refresh, with a comment giving the reason. An already open window behaves as before. A hidden one may briefly appear before its rows fill in. A failure in `Show` still lands in the existing catch. A test should open the list while aircraft are being received and check that they are listed immediately. It should also check that stored entries still appear when aircraft are switched off.